The test helper that stands in for the game's server can only hand out music bundles. It can answer 404 for one path name and count requests, nothing more. The game now also asks that server for other things, such as the what's-new image, and tests need to choose what comes back and see which addresses were asked for, not just how many. Also, the record of shown block curtains survives from one test boot to the next, so tests can affect each other. Each boot should start clean.

Today the helper picks a free port by briefly opening a TcpListener on loopback, starts an HttpListener there and points EngineHost.ServerUrl at it. A background thread answers every request with a zip holding one entry, "bonusTheme.wav", built from the Music resource "menuTheme.wav". The only exception is a request whose last path segment equals the Missing field, which gets a 404. Each request bumps the Requests counter. The summary comment says the clip is named after the path's last part plus "Theme", but the code always writes "bonusTheme", so the comment is already wrong.

That is too narrow now. The game fetches more than bundles from the same server, and a test that wants to check the what's-new flow needs to serve an image, or its absence, at its own address. A counter can't tell a bundle fetch from an image fetch. Adding more fields like Missing for each kind of request would keep growing without end. I'd rather let the test pass in a callback that gets the HttpListenerContext and writes whatever it wants. When no callback is given, the server keeps today's bundle answer. So I'm renaming the class to reflect that it serves more than bundles, and the summary should say that plainly.

The default answer also needs a rule for the what's-new image. A server that sends a zip for every path would give the game a zip where it expects an image. So by default, any path starting with "/whatsnew" gets a 404, and everything else gets the bundle. I'm dropping Missing, since a test that wants a missing bundle can now pass its own responder. I'm also adding a small public helper that sets ContentLength64 and writes a byte array, so custom responders don't each repeat those two lines. The bundle path uses it too.

In place of Requests, I'm keeping a list of each request's AbsolutePath. The serving thread adds to it while the test thread reads it, so adds happen under a lock on the list. Tests that read it should probably lock as well, or read only after the work is done. The Url property goes away because EngineHost.ServerUrl already holds the address. Any test still using Url, Missing or Requests needs a look and an update to the new shape.

One edge case is disposal while a response is being written. Once the listener stops, writing the body or closing the response can throw on the background thread, and an unhandled exception there would be bad. I'll wrap the responder call and Response.Close in a try that swallows the exception, with a comment saying the server was stopped mid-answer. The responder only sets the status or writes the body, and the loop closes the response afterwards, so a responder can't forget to close it.

Separately, BlockCurtain.Shown is static state that remembers which curtains were already shown. Unlike the engine, it isn't reset by EngineHost.Reset, so a second Boot in the same process sees the first test's history. Clearing it at the top of TestGame.Boot, next to the engine reset, fixes that. Tests should check three things. The default server returns 404 for a what's-new path while bundles still load. A custom responder can serve an image that the game then uses. The recorded paths show exactly which addresses were requested. A test that shows a curtain and then boots again should see the curtain shown again.